The Alipay notify handler stores the gateway's notify_verify response in a variable called `flag`, which says nothing about what it holds. The name should state that it is the verification result, so the payment check is easier to read and review. Behaviour must not change.

In the notify page, the code calls Get_Http on the notify_verify URL, with the partner id and the notify_id from Request.Form. It keeps the response string in `flag`. Later, a notification is treated as valid only if `mysign == def["sign"]` and `flag == "true"`. A reader has to trace the call to learn that `flag` is Alipay's answer to "did this notify really come from us". In a payment path that name is a poor fit. I will rename it `verifyResult` in both places and change nothing else: the same comparison to "true", the same 120000 timeout, the same sign check.

The Return page has the same `flag` pattern and gets the same rename. The other payment pages have their own vague locals, like `text` for an MD5 source string, and get similar renames. A test only needs to confirm that a valid notify with a "true" verify response still reaches the trade_status handling, and that any other response still fails the check.